In the bundle export code, the local that holds the BibZip instance is named `olbz`, an abbreviation that says nothing about what it is. I want it renamed to something that reads as "the bundle archive being built", so the export routine is easier to follow. Behaviour must stay the same.

When a path is chosen, the export routine builds a `BibZip` from that path and `CHsProject.Project.ProjectPath` and calls `CreateBib`. It then writes `bundle.xml` into `BibPath` with an indenting `XmlWriter`. Finally it calls `CreateBibZip` and `RemoveBib`. All of that is held in a local called `olbz`, whose meaning is unclear from the name alone. I'll call it `bundleZip`, since it is the zip that becomes the bundle. I'm not renaming the `BibZip` type or its members, because that reaches further than this tidy-up of local names.

The local lives only inside the `if (pfad != null)` block, so the rename touches just its five uses there: the construction, `CreateBib`, the `BibPath` lookup, `CreateBibZip` and `RemoveBib`. No logic changes. A test doesn't need new assertions. It only needs to confirm that an export still produces the bundle zip with `bundle.xml` inside and that the temporary bib folder is removed.